The StatisticType enum is getting its member names cleaned up. MeanPeriod becomes AveragePeriod, Rms becomes RMS, and Undef becomes Undefined. After that, this helper class no longer compiles, because it still uses the old names. The class covers measurement conversion for view, parsing back from the view, unit selection, short and long statistic labels, and the period check.

I want the class updated to the new names with no change in behaviour:

- Period statistics still show as plain seconds with one decimal place.
- They still parse back as plain numbers.
- They still use seconds as the unit.
- The labels still read "RMS" and "Undef".

This class compares against StatisticType in several places. There is the period check in the conversion for display, the matching one in parsing from the view, the unit choice that forces SensorUnit.Second, the period predicate, and two switch statements that build the short and the long labels. Every one of these uses MeanPeriod, Rms or Undef. The enum is being renamed elsewhere, so those references will not resolve and the project will not build. The fix is a mechanical rename at each site, keeping the logic as it is.

I could have added the new names as aliases of the old ones in the enum, or kept obsolete members around. That would let old and new spellings live side by side and make duplicate case labels possible. A clean rename at the use sites is simpler and leaves one spelling. The output strings are a separate concern from the identifiers, and I keep them. The short label stays "RMS" and "Undef", and the long label stays "RMS".

One edge case is the long-label switch. There, Undefined falls through to default and returns type.ToString(). Once the enum is renamed, that text becomes "Undefined" instead of "Undef". The same goes for any renamed statistic without its own case that reaches ToString. This may be wanted, but it is a visible change, so I should check whether anything matches on that text. If the enum values are persisted or serialized by name, other files will need a look as well. Any code that parses the old names from stored configuration would probably break.

Other files that use these members have to be updated too, probably as part of the same rename. Tests should cover a few things:

- AveragePeriod and Period still format with "0.0" and ignore the variable's unit.
- Both still parse back as plain doubles.
- Both still select seconds even when forceSI is set.
- The period predicate returns true for both and false for the others.
- The short labels for RMS and Undefined stay "RMS" and "Undef".
- The long label for Undefined is now "Undefined", pinned explicitly so the change is deliberate.